Under Mono, pressing Enter in a grid column header's filter drop-down does nothing. The grid takes the key as its own dialog key, so the highlighted choice (for example "所有为空") is never applied and the list stays open. Keyboard users should be able to pick a filter with Enter the same way a mouse click does, with the list closing afterwards.

The header drop-down is a ListBox. It has handlers for MouseClick, KeyDown and LostFocus, and DropDownListBox_KeyDown is meant to apply the filter on Enter. Under Mono, though, Enter is handled as the grid's dialog key during preprocessing, so the list's KeyDown probably never sees it. I'll add a PreviewKeyDown handler that marks Enter as an input key. Preprocessing then returns MessageNeeded and the key reaches KeyDown. I'll wire it next to the other handlers when the list is shown and unhook it in HideDropDownList so repeated showings don't stack subscriptions. This fixes only the Enter case and doesn't change the grid's general dialog-key handling. Overriding ProcessDialogKey on the grid would be broader and could affect Enter in the cells.

The existing test picks the "所有为空" filter with a simulated click, which bypasses keyboard routing. I'll add an Enter helper that selects the item by text. It builds a WM_KEYDOWN (0x100) message for Keys.Enter, asserts that PreProcessControlMessage returns MessageNeeded, and then invokes OnKeyDown. The test will then assert that the list is no longer Visible and that only sheets[2] remains in the rows. That pins down both the routing and the close-and-filter behaviour.